The products drawer test only checks the lab. It covers the owned products, and the plunger never appearing. It does not check what the drawer shows inside a level. There, products the level makes infinite should appear alongside the owned ones, with platforming products counted as x99. That behaviour is untested today, so a regression in the in-level drawer could go unnoticed.

The existing test ProductsDrawerShowsTheOwnedProducts opens the drawer in the lab. It asserts one Emoji per owned unit, a single PlatformProductHolder for PR_11 labelled "x3", and the drawer resting at anchored y of zero. Nothing covers a level, where the drawer should also list products that the level makes infinite. That is the gap. I'd rather extend this test than write a new one, because the owned-products setup is already done here, and reusing it shows the owned items and the infinite ones side by side in the same drawer.

The test can close the lab with CloseLabButton, load "Level-1", and open the drawer through TopBarMixerButton. I let the engine loop run after each step so the transitions and the load settle. I keep using the same drawer reference, which probably means it survives the scene load; I'll confirm that when the test runs. For Level-1 the emoji list is expected in order: PR_48, then PR_47 twice. For the holders I check PR_11 with "x3" and PR_10 with "x99", using an equivalence check because I don't want to pin the order of the platform holders. The comment above the test should also mention the in-level case.